The Android PDF screens and report generators no longer compile against the current Evviria PDF SDK binding. Our code still uses the old snake-style enum names, such as the nested save-flag enum on PDFDoc, e_ParsePageNormal on PDFPage, e_TypeImage on GraphicsObject, and e_Type…/e_Flag… on Field, and the binding does not expose those names any more. Save-and-share, signature stamping and signature deletion all rely on these calls. They need to build and behave exactly as before: same save mode, same parse mode, and image objects still found and removed at a point.

This view calls the SDK with enum members from the old binding naming. Five save paths call SaveAs with PDFDoc.e_SaveFlags.E_SaveFlagNormal: the share flow, the two document-save helpers that delete the existing file first and then dispose the document, and the two flows that call BackToNormalState before saving. The two signature-stamping paths call StartParse with (int)PDFPage.e_ParsePageNormal before AddImageFromFilePath. DeleteSignature looks up an image with GetGraphicsObjectAtPoint using (int)GraphicsObject.e_TypeImage and removes it.

The cause is purely naming. The binding we now build against exposes these constants in PascalCase with an E prefix, and save flags are reached directly on PDFDoc rather than through a nested enum. Nothing about the operations changes. Only the member names we refer to change, so the fix is to point each call at ESaveFlagNormal, EParsePageNormal and ETypeImage. I'm keeping the (int) casts at the StartParse and GetGraphicsObjectAtPoint call sites as they are, so the argument shapes stay the same and only the member name moves.

I could instead hard-code the integer values, or add local constants that mirror the old names so the call sites don't change. Either option hides a mismatch with the SDK and would drift silently on the next binding update. The binding's own names are the source of truth, so I'll use them directly. It also helps that the report generators currently spell the same concepts inconsistently: one uses e_ParseFlagsNormal, another e_ParseNormal, and both use a flat e_SaveFlagNormal. After this they all converge on one spelling.

Other files need the same treatment. Both PDF report builders use Field.e_TypeTextField, Field.e_TypeListBox and Field.e_FlagReadOnly, and their StartParse and SaveAs calls need the new names too. In the builder that still reads Constants.e_AlignmentCenter, I'll add a using alias that binds Constants to Com.Evviria.Sdk.Common.Constants. That name is probably ambiguous with our own Constants namespace there, and the alias keeps it resolving to the SDK class. In the other builder I'll drop a handful of unused usings, including BRILARIA.RFS.XForms.Constants, while I'm touching it. Any remaining e_ references elsewhere in the project still need a search and an update.

The edge cases are about values rather than names. The save must stay a normal full save, and I'm assuming ESaveFlagNormal carries the same value the old nested member did. Page parsing must stay the normal mode before images are added, or stamped signatures may not land correctly. DeleteSignature must still filter on image objects only, so text or path objects at the same point aren't removed. The surrounding flow stays the same: the existing file is deleted before SaveAs, Dispose is called afterwards, and the Task.Delay pauses remain.

For verification, the first check is that the Android project compiles with no leftover old-style member references. Behaviourally, a test or manual pass should cover these points. Sharing writes a readable PDF at the path. Stamping a signature places the image at the control widget's bottom-left within its rect. Re-signing first removes the earlier image through DeleteSignature, so only one signature image remains at that point. The report builders should still produce read-only text fields and a saved file.